The install wizard sometimes ignores the Start menu and desktop shortcut choices the user made, installing with stale values instead. The install should use the shortcut options as they currently stand, while the destination folder stays fixed once the install has started.

Right now the worker thread in InstallWizard copies destination, withStart and withDesktop into locals as soon as it starts, then passes those locals to Setup.Install. If the two shortcut fields get their final values after that point, the copies are stale and the user's choice is lost. I plan to keep only the folder snapshot, since the destination must not move under a running install. The shortcut flags will be read from withStart and withDesktop at the Setup.Install call, and I will update the comment to match.

Reading the fields there happens only a moment after the thread starts, so this helps only if the flags are settled by then. I still need to check where withStart and withDesktop are assigned relative to work.Start(). If they can change later, this remains timing-dependent and the assignment order should be fixed too. A test should set both flags just before starting the install and confirm that Setup.Install receives them. It should also confirm that changing destination after the start does not change the folder used.